The update command that sends a user's public info writes its SFS keys as hard-coded string literals. These literals must match the keys the get-info command reads, and only a comment keeps the two in step. I want both commands to share a single definition of these keys, so that renaming one cannot silently break the other.

Right now Lobby_UpdateUserPublicInfoCommand.ToSFS builds a nested SFSObject. It writes the nick, the color index and the model id under the literal keys "nick", "color" and "modelId", then puts that object on the payload under "publicInfo". A comment says these must match the DataNick, DataColor, DataModelId and DataPublicInfo constants on Lobby_GetUserPublicInfoCommand. Nothing enforces that, so a rename on the get side would quietly desync the two. Because those constants already exist, I'll reference them directly. Then the comment is no longer needed. Adding a second set of constants here would only recreate the duplication.

I still need to confirm that those constants are accessible from this class, for example public const, and that their values equal the current literals. Otherwise the wire format changes. The value types stay the same: UTF strings for the nick and model id, a float for the color. A test should serialize the command and assert the keys and values in the resulting SFSObject. It should also check that the object round-trips through the get command's key names.